Process-handling code in the tray utilities nests disposal blocks around other blocks, which makes short routines deeper and harder to read than they need to be. I want these routines flattened to a single level. How they behave, what they return and how they clean up handles must not change.

In the wait routine, each process from ListRunningProcesses is wrapped in a using block. Inside it is a try/catch around WaitForExit(timeout). The method returns false when the wait times out or when anything throws, such as access denied or a handle that has already exited. It returns true only after every process has ended. That gives three levels of nesting for very little logic. Elsewhere I am turning using blocks into using declarations. That doesn't fit well here, because the resource is the foreach variable, and a declaration would need an extra alias variable.

A try already exists, so I will fold disposal into it. One try/catch/finally with process.Dispose() in the finally gives the same guarantee as the using block. The handle is released when the wait succeeds, when it times out and returns early, and when it throws. The catch comment and the false results stay as they are. A test should check that the method returns false on timeout, false on an exception and true when all processes exit, and that each process it waits on is disposed in every one of those paths.